Every check of an API result against a known code, such as Founded or Succeeded, first turns the known code into a string. The code types should line up so these checks compare directly. That keeps the many call sites simple and consistent, and keeps each branch taken exactly when it is today.

Right now, after `GetRegisterationAsync` returns, this view compares `registrationResult.ResultCode` against `GenericAPIResultEnum.Founded.ResultCode.ToString()`. It does this both when it builds the command list and later when it re-checks the registration before filling `_currentRegisteration`. The same `.ToString()` pattern appears in the lookup, profile, committee, exhibition, training, payment and Kangaroo screens. It exists only because the two sides of the comparison have probably not had the same type. I am aligning the type of the code on `GenericAPIResultEnum` with the result's code, so the comparison can be made directly. That is better than spreading more string conversions around.

The exact type each side ends up with still needs a look. If a call site keeps `.ToString()` after the types line up, it becomes redundant, or a compile error if the result side is no longer a string. So every comparison in the project has to be updated together, including the ones not yet touched. Tests should show that a Founded response still deserializes the registration and adds the view command. Any other code should still skip that branch. The places that expect Succeeded rather than Founded, such as generating a payment versus viewing an invoice, should keep telling the two codes apart.